In the image loading component, the methods that load a song's list image and background all fetch the song record into a local variable named `obj`. That name says nothing about what it holds. In coroutines that also juggle a texture, a WWW request and a file path, this makes the code harder to read and review. The variable should be renamed so it clearly reads as the song's music data, and the rename should be applied consistently across every loader method. Behaviour must stay exactly the same: same lookups, same branches, same textures assigned.

Each of `LoadListImage`, `threadLoadList` and `threadLoadBG` starts by calling `GameDefine.g_musicList.FindByID(musicID)` and storing the `MusicData` result in a local called `obj`. After that the methods read `m_storageType`, `m_listFile`, `m_bgFile` and `m_listTexture` from it. `threadLoadList` also writes the decoded texture back into `m_listTexture` as a cache. The name `obj` is generic. In these coroutines there are other locals nearby (`tex`, `www`, `strFile`), so a reader has to check the declaration to know that `obj` is the song record and not some engine object.

I want a name that states the type's role, so `musicData` fits. It matches the `MusicData` type and is unambiguous beside `tex` and `www`. Something shorter like `data` would be barely better than `obj`. A field-level or shared helper refactor would change structure, which is beyond what's needed for readability. This stays a purely local rename inside each method, with no signature changes, so callers are unaffected.

The work is mechanical, but I need to catch every use, including the ones inside string concatenation for `Resources.Load` paths and inside `Tools.GetLocalPath` calls. Otherwise the code won't compile. I should also make sure nothing in these methods already declares a `musicData` local that would clash. `threadLoadBG` continues past the part I'm looking at, into the WWW branch. Any later references to `obj` there need the same treatment, and I'll check the rest of that method before finishing.

Edge cases are about keeping behaviour intact. The null check stays `musicData == null`, yielding null, so a missing ID still just ends the coroutine. `LoadListImage` still has no null guard and still clears the texture before assigning. I'm not changing that here, since it's a rename only. The `m_storageType == 1` branch still loads from Resources, and the other branch still goes through WWW with backslashes replaced.

Testing is mostly confirming compilation and no drift in behaviour. Selecting songs in the lobby should show the same list images for both built-in and locally stored songs. Backgrounds should load as before. After a local list image is loaded once, `LoadListImage` should still reuse the cached `m_listTexture`, which confirms the write-back in `threadLoadList` is still targeting the same record.